When the lobby sends the GET_PLAYER_ID message, the body carries the database index under a misspelled key that ends in a stray apostrophe ("DB_INDEX'"). A receiver looking for "DB_INDEX" probably never finds the value. Both places that build this message should send the index under the plain "DB_INDEX" key, so the server gets the player's database index.

Two places in Server_LobbyProcess build a GET_PLAYER_ID body. One uses m_playerID and m_dbIndex. The other uses bucket.AccountInfo.PlayerId and bucket.AccountInfo.DatabaseIndex. Both add "PLAYER_ID" correctly, but both add the index under "DB_INDEX'" with a trailing apostrophe. That is almost certainly a typo copied from one call site to the other. A key-based JSON lookup on the receiving side for "DB_INDEX" would miss it and fall back to a default or fail. I still need to check what key the server handler actually reads; if it really reads the apostrophe form, both ends have to change together.

The fix is to correct the key string at both call sites. I won't touch the receiver, because the clean name is the obvious intent. A shared constant would prevent this drift, but a one-character fix keeps the change small. A test should send GET_PLAYER_ID from each path and check that the body holds "DB_INDEX" with the expected index and no apostrophe key.